Scanning our own 13-digit barcodes fails when the configured slice (CodBarrasProprioInicio / CodBarrasProprioQuantCopiar) copies a number larger than a 32-bit int can hold, for example ten or more digits. Longer extracted codes should convert without an exception, and leading zeros should still be stripped as today.

Today, when the scanned code is exactly 13 characters, I take a substring from CodBarrasProprioInicio of length CodBarrasProprioQuantCopiar, run it through Convert.ToInt32 and turn it back into a string. That round trip is only there to drop leading zeros. The flaw is that any slice whose value is above int.MaxValue throws an overflow, and nothing catches it. Ten-digit slices can do that, and eleven or more will unless leading zeros keep the value small. A slice can be up to 13 digits, which fits easily in a 64-bit integer, so I am switching numberx2 to long and using Convert.ToInt64.

I could strip the zeros with TrimStart('0') and avoid parsing altogether. But an all-zero slice would then come out empty instead of "0", and non-digit input would get through silently. Moving to long keeps the current behaviour otherwise. I am updating the nearby comment too, since the int.MaxValue caveat no longer applies. Tests should cover a 13-digit slice with a large value, a slice with leading zeros becoming a shorter string, and an all-zero slice returning "0". The other changed files probably have similar int conversions of code values, and those still need a look.